The generated JSON serializer classes for the Storage types refer to the writer and reader as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now live under CALTADEX.JSON, so the serializers no longer match. Every serializer should use the relocated writer and reader so the project builds again.

Each serializer class, such as TL_Storage_GetDeliveryPointsResponse__DeliveryPointData, implements CALTADEX.JSON.ISerializer. Its Serialize method takes a CALTADEX.JSONWriter, and its Deserialize method takes a CALTADEX.JSONReader, both fully qualified. Now that the writer and reader are expected under CALTADEX.JSON, those qualified names no longer resolve. I could add a using directive or a type alias instead. But the generated code qualifies every type in full, including ISerializer and ITypeResolver, so the cleanest fix is to write CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader in the signatures. That keeps the parameter types identical to what ISerializer declares, so the methods still implement the interface. The method bodies call Writer.OpenObject, Reader.FindObject and similar methods, and they stay the same.

The same two-signature change has to go into every sibling serializer: PagedResponse, GetEntities, GetJamAreas, GetCustomers, GetDocuments and the others. The generator template that emits these signatures probably needs the same update, and that still needs a look. The main test is that the solution compiles. Beyond that, a round-trip serialize and deserialize of a DeliveryPointData through the registered serializer should confirm that dispatch still works.